The local helper that parses the sail and colour fields of a record is named `Half`. The name doesn't say what it does and makes the parsing routine hard to follow. It should have a name that says it reads a list of numbers. Behaviour stays the same.

The parsing routine first checks that the record has four fields and a non-empty name. It reads the region code with `int.TryParse` and rejects negative values. It then passes the third and fourth fields to a local function called `Half`. That function splits on spaces, drops empty entries and collects integers into a list. A null result makes the routine fail. The name `Half` probably refers to the two halves of the record, but that is unclear, and it hides the fact that the function only turns text into an int array. Other files in the project are getting similar clarity renames at the same time.

I'm renaming it to `ReadNumbers` and updating its two call sites for `s` and `c`. I'm not changing anything else. Because the function is local, nothing outside this method can reference it, so the rename can't break other code. Existing parsing tests should pass unchanged. The ones worth keeping are a valid record, a negative code, and a bad number token producing false.